The year-end closing code in the finance business layer no longer builds against the current data-access and document-saving APIs. Error and result parameters there are now passed by reference, the save action for a new document has a different name, and the message type values have new names. There is also a data bug. The generated closing journal header starts as a copy of an arbitrary existing finance header, so it inherits that row's TransTypeRef. That reference should be blank, just as ProcessID, IntDocRef and DocTypeRef already are. The file should build again, and the new journals should save as new documents with clean references.

The year-end routine does several things. It reads the retained-earnings accounts from PCMEPGENPARAM, then pulls one row each from PTRFINANCEHEAD and PTRFINANCEITEM to use as templates for a new GL document. It resets the copied fields, runs some account-control updates, and calls SaveDocument with "FIN"/"GL". Every data call passes errMsg, errMessage and the DbParameter result arrays as out. Both SaveDocument calls pass ActionSave.Save and out the document number and message. In the mass-post log section, Message.type is set to MessageType.none, or to MessageType.error in the catch.

The data layer these calls target has changed shape. DatabaseBase.GetDataDictionaryByQuery now takes ref string errMessage. A sibling finance file already calls SaveDocument with ref lr_InvoiceNo and ref lMessage, and it now uses ActionSave.Create where it had ActionSave.New. The message helper sets MessageType.Error. So the fix is to follow the new contracts, not to keep adapters for the old ones. I change out to ref for every errMsg/errMessage, resultParams and SaveDocument output. Both saves in this file become ActionSave.Create, since they build brand-new journals. The enum uses become MessageType.NoMessage and MessageType.Error. Keeping a shim with out parameters would leave two calling styles in the layer, and the other files are already moving away from that.

Moving to ref has one catch: each argument must be definitely assigned before the call. resultParamsw and resultParamsc are already initialized to empty arrays, and messageHeaderDoc is created with new SolreraMessage() before use. I still need to check the declarations of errMsg, errMessage, DocNoHeaderSave and resultParamsProposeJournal, and give each an initial value where it has none. There is also a change in meaning. GetDataDictionaryByQuery only writes errMessage when it catches an exception, and then it returns an empty list. A stale message from an earlier call can therefore survive. The existing resets of errMessage to string.Empty after the ExecuteNonQuery/ExecuteToDictionary pairs cover part of this. An empty result also means a failed template query would just skip the header loop. I note that but don't change it here.

For the data bug: the header template is whatever row SELECT TOP(1) returns, so TransTypeRef comes from an unrelated transaction. The item-side code in the sibling file blanks ProcessID, IntDocRef and DocTypeRef, and is gaining TransTypeRef too. I add TransTypeRef to the same header condition that sets those fields to "". That keeps the header consistent with the items and stops the closing journal from pointing at another document's transaction type.

This probably isn't the only file affected. Anything else in the business layer that calls these APIs with out, ActionSave.Save/New/Update, or the lowercase MessageType members will fail the same way. The sibling files are already switching, for example to ActionSave.Edit for updates. I need a project-wide search for the old names and for any remaining out-based calls to GetDataDictionaryByQuery, ExecuteNonQuery and ExecuteToDictionary.

For tests, the first check is that the project compiles. Beyond that, a year-end run should produce a GL document saved through the create path. Its header should have empty ProcessID, IntDocRef, DocTypeRef and TransTypeRef, even when the template row has values in them. When the mass-post log lookup throws, Message.type should be Error and Message.text should hold the message of the exception at most two levels down the InnerException chain. On the normal path, Message.type should start as NoMessage.